After an operation that is sent as MTOM, or one sent through a differently bound client, a later plain call such as SetHostname on the MTOM-capable DeviceClient can still go out as multipart/related. Only the firmware upgrade should be multipart; every other request should stay application/soap+xml, whatever was called before.

The inspector that runs before each request reads the body element name. When that name is in Operations, it sets the static MTOMMessageEncoder.Boundary to a fresh GUID. Otherwise it leaves Boundary alone. Because the field is static, a boundary set by an earlier request probably survives into the next one, even on a different client or binding. A following non-MTOM request then looks like it is meant to be multipart. The fix is to assign Boundary on every pass: a new GUID for listed operations and null for everything else. Clearing it inside the encoder after use would also work, but it would not cover a request that never reaches the MTOM encoder, so I prefer deciding it per message in the inspector.

The test needs to reproduce that leftover state. It first calls UpgradeSystemFirmware through a client built on StandIn.Binding, then calls SetHostname on the MTOM client. Both requests must arrive as application/soap+xml. After that, the existing pair of calls still has to give multipart/related for the upgrade and soap+xml for SetHostname.